Opening a drawing in a WebView2 tab goes wrong when the user acts quickly. If the same node is opened twice, for example by a double click or a repeat click, before the first browser finishes initializing, the app can create duplicate tabs or fail when it registers the browser under the tab's name. If the user selects a different tree node while a browser is still initializing, the tab can load the URL for the wrong drawing. Each node should open exactly one tab, and the tab should always show the node that was selected when the request was made.

Both tab-opening paths work the same way. `ChangeTabAndLoadWebBrowser` and the second method, which uses `nodeSelected` directly, build a tab name, create a `WebView2`, and await `InitializeCoreWebView2Async`. Only after that await do they create the `TabControlPanel`, load the page and add the browser to `dicTzAndWebBrowsers` under the node's name. In the second method, `LoadWebBrowser(webView2Control, bimFaceFileId)` then reads `advTree1.SelectedNode` itself, both to split the name on `'|'` and to read `NodeTagObject.TZ_SCZY_Code`.

The await is where things go wrong. These are `async void` methods on the UI thread, so while the WebView2 core initializes, the message loop keeps running. A second request for the same node can run during that time. Any earlier check for whether a tab already exists, which the code above probably has, does not help, because the first tab is not registered yet. Both calls then build a panel, and the second `dicTzAndWebBrowsers.Add` throws on a duplicate key. The same window also lets the user change the tree selection. When `LoadWebBrowser` later reads `advTree1.SelectedNode`, it may get a different node, a node whose name has no `'|'`, or no node at all. Meanwhile the tab itself is named after the captured `nodeSelected`, so the tab name and its content disagree.

For the selection problem, I'll keep the public `LoadWebBrowser(webView2Control, bimFaceFileId)` so existing callers don't change. It will forward `advTree1.SelectedNode` to a private overload that takes the `Node`. That overload will use the passed node for both the name split and the `tz_sczy_code` query value. The tab-opening method will pass its captured `nodeSelected`. I won't re-read the selection after the await, because the node captured at the start of the request is the one the user meant.

For the duplicate problem, I'll keep a `HashSet<string>` of tab names whose initialization is still running. Each path calls `Add` before creating the control and returns early if the name is already pending. A `finally` around the await removes the name, so a failed initialization doesn't block that node for good. I could have moved the dictionary registration to before the await, but then other lookups would find a half-built browser with a null `CoreWebView2`. A separate pending set avoids that. A lock isn't needed, because everything runs on the UI thread.

The name leaves the pending set right after the await, before the tab and dictionary entry exist. That is fine only if the code that follows runs synchronously. It appears to, since `LoadWebBrowser` is a plain method, but I still need to check that nothing after the await in `ChangeTabAndLoadWebBrowser` awaits again before `dicTzAndWebBrowsers` is updated. The early return also just ignores the repeat request. It does not switch to the pending tab, which seems acceptable because the first request will show that tab anyway. The second method needs a local `nameForTab` taken from `nodeSelected.Name`, while the first method already has one.

A test should cover three cases. Two back-to-back opens of the same node, with initialization held open, must produce one tab and no exception. Changing the selected node during initialization must still load a URL built from the originally selected node's name and tag. If initialization throws, a later open of the same node must still go through.